When a platform is built on a rail segment where a train already stands, the train's car no longer stays within the rail piece it is recorded on. A car's position should stay within the bounds of its own rail piece after such a build, so later movement and rendering stay consistent.

Heisoku.addFoBuild fills in the FoBuild record (m_ty, m_tx, m_gym, and so on) and returns the index. Building a platform probably splits or reshapes the rail pieces under it. Nothing refreshes trains that are already placed there, so a car's rail index (the masked value in Train_rs.m_ari) can point at a piece whose X range from Rail.m_iFX to Rail.m_iTX no longer contains the car's coordinate. Fixing each caller would miss some, so I'll call Train.renewHeisoku() at the end of addFoBuild, just before it returns. That puts every build through the same train resync. I still need to confirm that renewHeisoku covers car-to-rail reassignment and not only block occupancy.

For the test, I'll extend the existing TrainTests case. It places train 1 with Train.setRail at 2500, expects the return value 1, and then builds a platform from 2300 to 2400. It then asserts that getRCX(1, 0) falls in range for the rail piece that getRSIndex(1, 0) refers to. That pins down the invariant itself rather than exact coordinates.